The history panel's date filter has no test coverage, so nothing catches a regression. When a date is picked, the grid should show only the batches created that day, with their time shown as day/month/year hour:minute. Pressing the history refresh button must keep that filter applied instead of reloading every batch. This matters because users rely on the filter to find a single day's stock movements.

The test already signs in, adds two batches through StockBatchStore, and then branches. When withKey is true, it checks the store combo and the row count for "Loja Baixa". When it is false, it asserts nothing about the history grid. Both batches are built with Batches.Make and no explicit creation time, so they probably share the current timestamp. That means a date filter could not tell them apart. I give batch 12 a fixed CreatedAt of 15 January 2020 at 10:30. A fixed past date avoids flakiness near midnight and guarantees that batch 11 falls outside the chosen day.

In the branch without the store combo, I check the dtpData picker and set its value to 15 January 2020 at midnight. Checking it matters, because an unchecked picker probably means no filter is applied. The picker's midnight value and the batch's 10:30 creation time pin one edge case: the filter must compare calendar dates, not exact timestamps. I assert the Data column as a whole sequence, so the test pins both the single matching row and the "15/01/2020 10:30" display format. Finally, I click btnActualizarHistorico and assert there is still one row, to catch a refresh that ignores the selected date.